When the HID side reads the Wi-Fi SSID and broadcasts it, a network name containing a double quote or backslash produces a malformed JSON message, so receivers fail to parse the HID_GET_SSID event. Such SSIDs should arrive intact and parse correctly.

Right now the SSID comes from Marshal.PtrToStringAnsi(pData) and is concatenated straight into the "to" field of a hand-built JSON string. That string is logged with Until.WriteLog and sent with UDPHelper.SendUDPMessage. A quote in the SSID ends the string value early, and a backslash turns into an escape that the parser misreads. Either way the message is broken. SSIDs are user-chosen, so these characters really do occur.

The smallest fix is to escape the value where it is inserted. Backslashes must be replaced first and quotes second, or the backslashes added for quotes get doubled. A full serializer would also handle control characters, but the message is built by hand, and a serializer would probably mean adding a dependency for one field. Control characters stay unescaped for now. A test should pin down SSIDs containing a quote, a backslash, and a trailing backslash, and check that each message parses back to the same SSID.